The third-generation MPC hoist message classes, starting with UnlockScaleResponse, still build and parse their payloads with raw casts: the message type goes in as a ushort and the buffer kind as a byte from HoistBufferTypes. The helper classes now take typed arguments. These messages should use that typed form so they match the rest of the messages and stay readable.

Today UnlockScaleResponse decodes incoming bytes by building a DataArrayConsumer with (byte)HoistBufferTypes.Words. It encodes by building a DataArrayCreator with (ushort)MessageType.MESS_UNLOCK_SCALE. The casts throw away type information and tie the class to the Interfaces namespace, which it needs only for HoistBufferTypes. I switch the consumer to take TelegramType.Normal and pass MessageType.MESS_UNLOCK_SCALE to the creator directly. Once that is done the Interfaces using is dead, so I drop it.

One case needs care. This is a response, and its constructor sets TelegramType to Response. The consumer still gets Normal, as in the sibling response classes. I should check that DataArrayConsumer reads the payload layout the same way for that value as it did for Words. The sibling classes for unlock, trainer action, trainer target, gravity and position need the same edit. The gravity and position ones also move from the *1 enum names to MESS_SET_SCALE_LOCAL_GRAVITY and MESS_SET_SCALE_POSITION. A round-trip test should check that the encoded bytes and the decoded ReceivedPin and Result stay as they were.